Guild help (job 41) has no end-to-end check through the real game screens. The only coverage drives the guild API directly with hand-set config values and tokens, so nothing proves that a player in a guild can use the help page. Wanted: a start-world test where I join Mia's guild and give her wheat, which is refused while I have none and goes through once I have it. I then ask for strawberries and collect what the guild gave. The collected amount must show in the reward dialog, reach the bag, and survive a restart.

Right now the only guild test in this start-world suite, MemberLeavesMasterApprovesKicksAndEdits, begins by accepting Mia's invitation inline. It calls GetOtherInviteMeList, waits for it, then calls AgreeInvite on the single pending invitation's guild id. The help flow needs the same starting point. I'd rather not copy those lines, so I'm moving them into a JoinMiasGuild method on Social next to Boot and Friends, and both tests will call it. That also moves the `bool? ok` declaration out of the member test, so the later use after Social.Restart has to declare it instead of resetting it.

The job 41 test in the other suite stubs SpecialValueDic entries, creates a guild, and posts Guild.Help as Bob. It never touches GuildJoinedDialog, GuildHelpMsgItem, GuildHelpReqItemDialog or GuildCollectPropItem. I'm retiring it in favour of a new Start_GuildHelpTests class that runs against the booted world. It will be IDisposable and call StartWorld.Quit on dispose, like its neighbour.

One timing detail matters. The help page reloads at most every 15 s of play, so right after boot the list may not refresh. I'll pump until Time.realtimeSinceStartup is past 16 before opening the guild dialog. Then I switch to tab 1 with SelectDialog and wait for a message cell whose otherNode is active. That cell should be Mia's request, and I check otherUserName. Donating with no wheat (item 9) should raise CommonTip with the Guild_NotHaveHelpItem text formatted with the wheat's localized name. I compare after trimming, because the tip may pad the text.

To get wheat I'll fetch mail and receive the one titled "From Leo", which should bring the bag to 2. Donating again goes through a CommonConfirmDialog, and afterwards the bag should hold 1. I also want the server side pinned. Under GameServer.Store.Lock, Mia's help entry in my guild should have HelpCount 1 and list my player id among its Helpers. Checking only the client bag would miss a donation that was deducted locally but never recorded.

For the request, OnClickCrop opens the item picker. Its GuildReqItem children should offer items 9 and 10 in that order. I pick the second, strawberries, and submit with OnClickReq, then wait for the picker to close. Next I read my own help entry's HelpCount from the store. I assert it is above zero, since the seeded world probably has other members helping right away. I keep that number as `given` instead of hardcoding it, because I'm not sure the server's mutual-aid roll always yields the same count.

The collect row should appear as exactly one GuildCollectPropItem. Clicking it should show GetItemDialog, and its SubItemIcon count should equal `given` once a leading x/X is trimmed. The strawberry amount in the bag should rise by exactly `given` from the amount noted just before. Last, after Social.Restart, GetGuildHelpList should report my entry's collectCount as `given`. That shows the collection was stored on the server and not only in client state.